The pauseButton script declares its Start, Update and Main methods with the `new` modifier even though MonoBehaviour has no inherited members of those names to hide. The compiler flags these declarations. They should be plain virtual methods, so the class compiles cleanly and subclasses can override them as intended.

Right now pauseButton derives from MonoBehaviour and declares Start, Update and Main as "public new virtual". The `new` keyword only makes sense when it hides an inherited member. Unity calls Start and Update by name at runtime rather than through base-class declarations, and a member called Main probably isn't inherited either. So the modifier hides nothing. It triggers a compiler warning, and it misleads readers into thinking a base member is being shadowed. Because the methods stay virtual, subclasses can still override them. Dropping `new` keeps exactly that behaviour and removes the noise.

I'm dropping the modifier rather than turning these into overrides, because there is nothing to override. The method bodies stay untouched. The slide logic that uses Time.realtimeSinceStartup and the scene-loading call keep working as before. Nothing else should need to change, though any subclass that hides these methods with its own `new` probably needs a look. A check only needs to confirm that the script compiles without the warning and that Unity still calls Start and Update.